Editing a DoubleDDefectInfo in the property grid does not work. The text the converter shows leaves out the comma before the grey-level upper limit ("灰度上限"). If that text is parsed back, it throws or fills the wrong fields.

Even with clean text, three things are wrong. The last field (minimum convex height) is not read correctly. The contrast setting is dropped. Fractional values for minimum connection length and convex height are rejected. A value shown in the grid should convert back to the same object without loss, and these faults break every edit of this defect type.

ConvertTo builds a "label:value" string joined by commas. ConvertFrom walks it by pairing each ':' with the next ','. Because ConvertTo writes "灰度上限" straight after the thredown value with no comma, the scan runs past it. The thredown substring swallows the next label and value, int.Parse fails, and every later field would be off by one anyway. The last field, convexvalue, has no comma after it. There IndexOf(',') returns -1 and the Substring length goes negative, so even a well-formed string can't be parsed. The contrast substring is extracted but never assigned, so a round trip quietly resets it. connrate and convexvalue go through int.Parse, which rejects something like "0.5" that ToString can produce for these values. Those fields are probably doubles, like area, which already uses double.Parse.

The fix is small and local. I'll add the missing comma in ConvertTo. When no trailing comma is found, I'll treat the end of the string as the end of the last value. I'll assign contrast with Enum.Parse on DefectContrast, and parse connrate and convexvalue with double.Parse. I'd rather not rewrite the scanner into a split-based parser. The sibling converters (Straddle, PVCanLiu, Binary, camera info) all share this pattern and need the trailing-comma repair, and keeping one shape across them keeps the fixes uniform. Full-width colons are handled in one of those converters but not here. I'm leaving that alone for this type.

A test should round-trip a DoubleDDefectInfo through ConvertTo and ConvertFrom and check every field. It should include a non-default contrast and fractional connrate and convexvalue, so the last field and the enum are both covered. Text saved in the old comma-less format will still fail to parse. That is probably acceptable, but it is worth checking whether any such strings are stored.